Enumerating files with a mask that matches nothing currently throws a Win32Exception, so callers that enumerate a possibly empty folder or a mask with no hits blow up. An empty match should just produce an empty enumeration. Genuine errors, such as bad paths or access problems, should still surface as exceptions.

On the first move the enumerator calls PInvoke.NativeMethods.FindFirstFile with _mask and _data. If the returned SafeFindHandle is invalid, it throws a Win32Exception built from Marshal.GetLastWin32Error(). FindFirstFile reports "no matches" as an error too, usually ERROR_FILE_NOT_FOUND (2), so an ordinary empty result becomes an exception. Later moves go through FindNext, and the existing ERROR_NO_MORE_FILES (18) constant suggests the end of enumeration is already handled there. I want the first call to treat the same "nothing here" codes as a normal end.

I read the last error right away, before anything else can overwrite it. Then I dispose the invalid handle and set _handle to null, so it isn't left holding an invalid handle. If the code is 2 or 18, I return false. Any other code still throws. I accept both codes because either can mean an empty result. I still need to check how Reset and Dispose handle a null _handle, and whether a later MoveNext after false would call FindFirstFile again, probably because the null handle routes back into that branch. Tests should cover a mask with no matches giving zero items without throwing, and a nonexistent directory still throwing.